In the Android APK download routine, the download task is declared up front as null and assigned much later inside the try block. That split declaration is harder to read and invites accidental use. The task should be declared where it is created, with behaviour unchanged.

Right now the method declares `downloadTask` as a `Task<Siesta.RestReply<string>>` set to null before building the progress dialog. It only assigns it inside the try block, via `m_client.DownloadFile` with the cancellation token and a progress callback. It then awaits it straight away with `ConfigureAwait(false)`. Within the lines I'm touching, nothing reads the variable before that assignment. I still need to check the rest of the method, especially any catch or finally, to confirm nothing refers to it outside the try. If something does, moving the declaration into the try scope won't compile.

Assuming it's unused elsewhere, I'll drop the early null declaration and declare it with `var` at the point of the `DownloadFile` call. That narrows its scope and removes the pointless null state. The download, progress reporting, cancellation and await all stay as they are. The change is refactor-only, so no new test is needed. The existing download flow should simply still build and behave the same.